The sales (POS) and stock-out data routines still go through the old database layer and the old member table, while the program now runs on a single SQLite database. Because of this, saving a sale, deleting one, deleting a stock-out record and loading a sale by its flow number fail or touch tables that no longer exist. These routines need to work against the SQLite database and its member table (会员管理). In that table a member's balance is 账户余额 and the phone is 电话. Paying with the stored-value card must also lower the member's balance, not raise it.

These routines still call the old helpers throughout: DataBase.GetDataTable, ExecuteSQL and ExecuteSQLGetObject against DB.mainDB, DB.IsExist, DB.GetInsertSql and PubFunc.GetModel. The rest of the data classes are moving to DataMgr.Instance, which offers ExecuteForTable, ExecuteScale and ExecuteNonQuery, plus a shared partial DataCRUD helper that has its own GetInsertSql. That helper builds a positional "insert into T values(?,…); select last_insert_rowid();". So I plan to swap each call one for one and keep the SQL text and control flow as they are. Every function then runs on the same connection, and through it on the same transaction.

I considered opening a SQLiteCommand here directly, using the private ExecuteScalar and ExecuteNonQuery overloads that take a connection. I decided against it. DataMgr.Instance is what the sibling files use, and it keeps a single entry point. The private overloads are for cases where a second connection matters, and none of these functions need one.

The member schema is the real behaviour change. The save path updates MEMBER.余额 by adding 储值卡. The new table is 会员管理, and its balance column is 账户余额. RecalcMemberBalance now rebuilds that column as total top-ups minus the sum of POSINFO.储值卡. So the incremental update at save time has to subtract 储值卡. Otherwise the stored value would drift away from a later recalculation. Points still get added. The explanatory comment above that update describes both values as added, so I should review it along with the code. The sale lookup joins the member table for name, phone and address. I point it at 会员管理 and alias 电话 as 手机, so the Model.PosInfo field keeps its name and GetModel maps the row without touching the model.

For inserts, the header insert takes the scalar returned by last_insert_rowid() and casts it to long. That value becomes the key written into every POSDETAIL row, and a value of zero or less returns false. With positional placeholders, the objs arrays (27 entries for POSINFO, 12 for POSDETAIL) have to match each table's column count and order exactly. I need to check that against the SQLite schema. The duplicate flow-number check moves to Sqlite.IsExistToAdd. I need to confirm it really answers "does this value already exist", so a duplicate is still replaced via GetNewFlowNo.

Some edge cases carry over unchanged. When deleting a stock-out record, the GoodsID scalar is cast straight to long. An unknown ID still throws instead of returning false, and a SQLite integer comes back as Int64, so the cast otherwise holds. When deleting a sale, the member ID is read only if the scalar is Int64, which suits SQLite. The detail rows are read before anything is deleted, and POSDETAIL is cleared only when the POSINFO delete removed at least one row. The flow number keeps its quote doubling before it is concatenated into the query.

Tests should pin down the following. Saving a sale for a member with a nonzero 储值卡 lowers 账户余额 by that amount and raises 积分 by the sale's points. Afterwards, running RecalcMemberBalance leaves the balance unchanged. The header insert returns a positive id, and every detail row is stored under the same flow number. A duplicate flow number is replaced before saving. Loading a sale by flow number fills 手机 from the member's 电话. Deleting a sale removes both header and detail rows, and an unknown flow number leaves both tables untouched.